The PvP quest dialog test fakes its super box quest with id 2. That does not look like a real super box entry in the quest table, so the test can pass without the dialog ever handling real data. The test should use a genuine super box quest. It should also check that the dialog shows the right chest picture for that quest and that claiming the box reports that quest's id.

Right now the test sends PvpQuestMgr with a battle quest (id 1) and a second quest with id 2 at dt 5. It waits until `pvpQuestMgr.GetQuestByType(2)` finds something, then checks the daily gift row, the progress label "5/5" and that `PvpQuest_Complete` carries qid 2. The quest type is probably looked up from the table by id. If so, id 2 either is not the super box quest at all or matches only by chance, and the `sprSuperBox` sprite is never checked. The other tests are moving from made-up stub values to ones that match real data, such as GUID-shaped pet ids and pets with real move sets, and this test should do the same.

I will use id 45, which I take to be a real type-2 super box quest in the table. This needs a check against the table: `GetQuestByType(2)` must still find it, and its dt of 5 should still show as "5/5". The test then pins two things. The sprite shows "chest3", which is what I expect the dialog to pick for this quest, though the source of that sprite still needs a look. Clicking btnSuperBox must send qid 45, which proves the request carries the actual quest id and not a type or a constant. The battle quest line stays as it is.